The grid view renderer can fail to unsubscribe from the selection service it registered with. At disposal it re-reads the element's ItemsSource type, so if ItemsSource has changed or is gone, the wrong listener is removed or none is. The renderer then stays attached to the service, leaks, and may still receive notifications. Its main-thread refresh callback also assumes the element and adapter still exist. Disposal should always undo exactly the registration that was made, and late callbacks must not crash.

Today the renderer registers itself with a service such as PhotoSelectionService. It picks the service by checking Element.ItemsSource?.GetType() when the native view is set up. Dispose(bool) runs the same type check, but against the ItemsSource of that moment. If the bound collection has been swapped to another type or set to null by disposal, the check picks a different branch or none. The service then keeps a reference to a disposed renderer. I want disposal to follow the registration, so I'll store the type in a field at registration and branch on that stored type when removing. I could instead call RemoveListener on every service. But the existing doc comment says only the subscribed service should be unsubscribed, and I don't know whether RemoveListener on a service we never joined is harmless. That would still need a look, so I keep the targeted removal and update the comment to say it uses the type seen at registration.

A related race is in the BeginInvokeOnMainThread callback. It runs after a delay and can fire after disposal, when Element or _adapter may be null. So I'll guard IsScrollToBottom with Element?. and treat a missing adapter as zero items. A test should swap ItemsSource to a different type, or to null, before disposal and check that the original service no longer holds the renderer. A second test should fire the queued notification after disposal and check that nothing throws.